The SQLite connection tests change global engine state, namely the persistent data path, the player id and the current institution, and leave it changed after they finish. Later tests then start from whatever these tests left behind. Each test run should end with that state back as it was, so test order no longer matters.

Right now Dispose closes the SQLiteConnection singleton and deletes the temp folders collected in `folders`. It does nothing about Application.persistentDataPath, PlayerInfo.Instance.playerId or GlobalData.Instance.CurrentInstitution. The constructor or the tests probably point these at a temp folder and a test player or institution. All three are static or singleton state that outlives the test instance, so any test that runs afterwards inherits the values from here.

I'll capture the three values in readonly field initializers. xUnit-style classes build a fresh instance per test, and the initializers run before the constructor body. That means they record the state before this fixture touches anything. Dispose then writes the values back after closing the connection. Restoring after CloseConnection matters because closing may still depend on the data path. A previous institution of null is simply restored as null. A test should run one of these cases and then check that the three values match what they were before it ran.